Three new behaviours need remote gating in the tray app, and today nothing lets us switch them on or off from configuration. They are skipping the identity SDK shutdown, expanding environment variables in file-system paths, and a second-version upload wizard. We want each one controllable through the usual feature-flag mechanism, so they can be rolled out gradually or turned off quickly.

The feature-flag class in this file exposes each bool flag as an expression-bodied property, for example DragDropCommandsEnabled and AllowSyncRootReregistration, that calls GetFeatureFlag(). That helper probably resolves the flag key from the caller's member name. The new behaviours have no entries here, so code that wants to check them has nothing to ask. I'm adding three bool properties in the same style, next to DragDropCommandsEnabled: BypassIdsdkShutdown, ExpandEnvironmentVariablesInFileSystemPaths and UploadWizardVersion2. I'm not using the nullable GetFeatureFlagNullable<int> form because these are plain on/off switches.

The cached counterpart class, which uses GetCachedValueOrDefault(), needs the same three properties. The shared interface probably needs them too, otherwise neither class will compile against it. Because the key probably comes from the property name, a rename would silently break the remote mapping, so a test should check the names. It should also check that each flag defaults to false when the flag isn't set, and that a configured true value comes through both the live and the cached paths.